This data class builds its adapter's select, insert, update and delete commands from the base class's versions, so any command-building this class does itself is ignored. Building the adapter should use the class's own command definitions, so the right SQL runs against this data.

When this data class sets up its SqlDataAdapter, it fills SelectCommand, InsertCommand, UpdateCommand and DeleteCommand by calling base.CreateSelectCommand() and the matching base methods. Calling through base skips any override, even one declared in this class. If this class or a subclass defines its own command creation, that version never reaches the adapter, and the adapter runs the generic base SQL. I still need to confirm which overrides exist, but either way the base-qualified calls are wrong for this purpose.

The fix is to call the four methods through this, so the most-derived implementation is used and the casts to SqlCommand stay as they are. That works only if the methods are virtual. If they are not, this and base resolve the same way and nothing changes, so I'll check that. I'll also check that this setup isn't running inside a base constructor, where an override could see fields that are not yet set. A test should build the object and assert that each adapter command carries the overridden CommandText, not the base one.